Saving theme colour overrides keeps theme names and colour keys in whatever casing the caller sends. So "Dark" and "dark", or "Background" and "background", can be stored as separate entries. Names and keys should be treated case-insensitively and stored in one canonical form, so each override is saved once and found reliably.

The save method checks each colour value as a hexadecimal colour and lowercases the value. It stores it in validatedColors under the caller's original key. Then, under _fileLock, it reads the themes and assigns the set to themes[themeName] with the name exactly as given, then writes them back. Values are normalized, but keys and theme names are not. So a differently-cased call for the same theme leaves the old entry in place and adds a second one. It does not replace the colour set as the comment intends.

I'll lowercase both the colour key and the theme name with ToLowerInvariant, which already normalizes the values. An option is to build the dictionaries with a case-insensitive comparer. But the stored data comes from ReadUnsafeAsync and gets copied through Copy, and comparers may not survive those steps. Lowercasing the stored form is the simpler path.

One edge case: two input keys that differ only in case now collapse into one, and the last one wins. Entries already saved in mixed case stay as they are on disk. Readers that look up by name probably need to lowercase too, which still needs a look. A test should save "Dark" and then "dark" and expect a single lowercase theme entry with lowercase keys.